The pulse target band on the training chart does not reliably appear for heart-rate-controlled courses. Each view tests a different course type before drawing it. One tests heart-rate-controlled, others test free or profile. The band should show in every view exactly when the current course is a pulse course and every point carries a pulse value.

In this view, two places decide whether to feed the current course's points and points mutex into _pulseCourseArea. One is the update path and the other is the setup path. Both test course.CourseType against CourseTypes.HeartRateControlled together with course.AllPointsWithPulse. Sibling views test CourseTypes.Free or CourseTypes.Profile instead. The unqualified CourseTypes name probably does not point at the enum that Course.CourseType is declared with. GARVATRO.Database.Common.CourseType looks like the authoritative one, and its pulse member is ctPulse.

I'll alias CourseTypes to GARVATRO.Database.Common.CourseType at the top of each affected file. The comparisons stay short and read the same way across all the views, instead of spelling out the full name at every use. Both checks in this file must change together, or setup and update will disagree. The AllPointsWithPulse requirement stays, and the cadence band logic is untouched.

A test should pin down three cases. A ctPulse course with a pulse on every point gets the band. A ctPulse course that lacks a pulse on any point does not. A non-pulse course never does.